On the upright linear scale, the label code still carries a notion of turned text. Every extent and column calculation asks whether the labels are rotated and swaps width and height if so, and it stamps an angle onto each label. Yet the angle is hard-wired to zero, so none of this ever takes effect. The TextRotation property's description also does not say that every setting draws the labels upright. Please remove the dead rotation path so the layout plainly uses unrotated label sizes, and make the property's description state that labels always stay upright.

Today the layout code for this upright scale relies on two private properties. TextAngle always returns 0, and TextTurned is true only when TextAngle is not 0, so TextTurned is always false. Several places branch on TextTurned anyway. TextExtent picks the label's width or height. The column pass picks which dimension of TextSize counts toward the column. The placement pass swaps across and along, then writes TextAngle into item.TextAngle. Because the flag never flips, those branches are dead. They suggest rotated labels are supported when they are not, and the public TextRotation property gives no hint of that.

I'm keeping the behaviour exactly as it runs today, just stated directly. TextExtent returns size.Height. The column width comes from TextSize.Width. Across is the width and along is the height. Clamping against m_ClipTop and m_ClipBottom, and the offset computed from TextAlignment, stay as they are. I could instead wire TextRotation into TextAngle and make rotation real. That is a separate feature, though, and it would need drawing support elsewhere. Other code in this area is already dropping its rotated variants; the pointer shapes, for example, lose their 270-degree case. So I remove the dead path here too.

Removing the item.TextAngle assignment needs care. The value written was 0, so this only stays neutral if the label item defaults its angle to 0 or nothing else sets it; I still need to check that. I'll keep the TextRotation property for serialization and the designer, and change only its description to say that every value draws the labels upright. A test should pin that label centres, the column width and TextExtent match the current output for each TextAlignment, including labels taller than the clip range, where no clamping happens.